The init scene does not build the lobby UI or the on-screen controls and input handling. The lobby, with its currency display, log-out button and section views, should exist from startup. Both it and the controls should survive scene loads so later scenes can rely on them.

Today the init-scene builder in Scenes creates the main object, the init root and the popups root, and then hands those three to Activate. Nothing builds the lobby interface or the on-screen controls. Nothing in this method marks any root as persistent, so whatever later scenes need from these objects is not guaranteed to outlive a scene change. I want the lobby's "UI" root and a new "Controls" root built here, next to init and popups. Then init, popups, ui and controls all go through Object.DontDestroyOnLoad and are passed to Activate. Main is left out of that persistence loop on purpose.

BuildLobbyUI lives in its own partial file and delegates the views to partial methods. Following that shape, I declare BuildControls as a partial void taking the controls transform. The code that owns input can then fill it in elsewhere. If no part implements it, the call simply compiles away and leaves an empty Controls root, which is an edge case worth knowing about. A test should load a second scene and check that UI and Controls, along with init and popups, still exist and are active. I still need to check that nothing else also marks these roots DontDestroyOnLoad or rebuilds them, which would create duplicates.